Two helper methods in the history database class build a result in a throwaway local variable before returning it. ReadFileEntryList even allocates an empty list that is immediately overwritten. Tidy both so they return their values directly, with no change in behaviour.

getSystemCommands builds a dictionary mapping command words such as "history", "cls", "schema", "deletedupes" and "help" to historyCommands values. It stores the dictionary in a local named lin and then returns it on a separate line. ReadFileEntryList creates a new List<string>, replaces it at once with the result of sdb.GetSingleColumnSql for the distinct file paths ordered by LMD descending, and then returns lout. That first allocation is wasted and misleads the reader into thinking the list might start out empty or be added to. I want to return the collection initializer directly, and return the query result directly.

Callers see exactly the same values. One edge case: if GetSingleColumnSql can return null, the old code would also have returned null, since the empty list was overwritten before the return, so nothing changes there. No callers need to change. A light test would check that getSystemCommands still maps each keyword to the same enum value and that ReadFileEntryList passes the query's list through untouched.